The dashboard page shows nothing useful. When it loads, its grids stay empty and its gauges never move, because no readings are taken and nothing updates the display while the page is open. I want the page to show the current utilisation, clock speed, fan, power, temperature and voltage readings and the gauge values as soon as it opens. It should then keep them current without freezing the page.

Today `anm` only starts `refreshTimer`. No indicators object is created, no grid has a data source, and no gauge is given a value. Whatever the timer tick is wired to, the page cannot show anything, because there are no readings behind it. So `anm` first has to initialise the indicators through `Indicators.Initialise()`. Then each of the six grids gets bound to its list: utilisation, clock speed, fan speed, power, temp and voltage. The gauges get their first values, and only after that does the timer start.

For the periodic refresh I don't want to poll the engine on the UI thread, since readings can be slow. The tick hands the work to `refreshWorker`. `UpdateIndicators` runs in `DoWork`. `FillBindingLists` and the gauge update run in `RunWorkerCompleted`, so the bound lists only change on the page's thread and binding never fires cross-thread. A tick that arrives while the worker is still busy is simply skipped rather than queued. I keep a single `ShowGauges` helper so startup and refresh set the gauges the same way.

The timer's and worker's event hookups probably live in the designer part, and that still needs a look. A test should check that after `anm` runs, the grids are bound and the gauges hold the first readings. It should also check that overlapping ticks never start a second run.